Saving event subscription attachment properties fails when an entity's Name or Value is null. Streaming the table-valued parameter throws instead of storing a database null. Null text fields should be sent as SQL NULL so those entities can be saved. The same applies to the sibling attachment, email template and email content tables.

The enumerator that builds SqlDataRecord rows for EventSubscriptionAttachmentProperty calls record.SetString on columns 0 and 2 with entity.Name and entity.Value directly. SetString does not accept null, so any property with a missing name or value breaks the whole batch while it streams. Other columns in the sibling tables, such as ReceiptNameFormat and Description, already use an explicit null test that falls back to SetDBNull. I follow that existing pattern rather than substituting empty strings, because an empty string would hide the difference between "unset" and "blank".

The integer columns, Type and Id, are unchanged. This only helps if the table type and stored procedure accept nulls in those columns, and that still needs a look. The same unguarded SetString calls appear in the insert and update tables for attachments, email templates, email contents and catalog parameters. Those need the same treatment, and their comments should no longer claim the fields must be set.

A test should enumerate a collection whose entity has a null Name and a null Value. It should assert that the enumeration does not throw and that ordinals 0 and 2 report DBNull, while non-null strings still come through unchanged.